In the directory-state cache, the loop that records subdirectories uses a local called `dirName2`, which says nothing about what it holds. Give it a name that says it is the lower-cased directory name, so readers don't confuse it with `dirName`. Behaviour stays the same.

When a directory is known but its subdirectories have not yet been read, the loop takes each path from Directory.GetDirectories(pathDir), lower-cases it, and stores it as dirName2. That value goes to GetDirState, is checked with DbC.Assert to be isUnknown, and is written into _allExistingDirs as isKnown. The "2" suffix hides the one thing that matters: this string is the case-folded key used for every lookup in _allExistingDirs. Someone editing the loop could easily pass the raw dirName to GetDirState or the dictionary by mistake. Calling it lowerDirName states its role plainly.

This is a pure rename within the loop body. I have to update both uses together: the GetDirState call and the dictionary write. The assert text and the final areSubDirsRead update on pathDir stay as they are. No behaviour changes, so a test does not need to pin anything new. Existing tests that cover subdirectory caching should still pass.